Long writing sessions in the editor have no natural stopping point: nothing suggests a pause after a long stretch at the keyboard, and nothing records what a working day actually looked like. I would like a gentle, dismissible break suggestion after roughly fifty minutes of continuous writing, one that leads straight into a short breathing exercise or can be postponed. I would also like a daily report of the writing day: when it started and ended, the active minutes, the words gained and lost, and the breaks. It must store only numbers and never the text itself, and it should be reachable from the menu.

Right now the window's focus-session setup wires up only the focus timer tick and the mouse-move handler that restores dimmed chrome. The window has no notion of accumulated writing time. Nothing reacts to long stretches of typing, and nothing persists a record of the day. The report rendering and the breathing view are being built alongside this work. What is missing in this partial class is the glue: measuring writing activity, deciding when to offer a break, and feeding per-minute data into the day's record.

For writing time, I want a counter that grows with each keystroke, and I call NoteWritingActivity from the editor's input path. The gap since the last keystroke is added but capped at FocusIdleSeconds, so a long think doesn't count as writing. A gap longer than BreakResetIdleSeconds resets the counter to zero, because a pause of that length already counts as a break. CheckBreak applies the same reset on a timer tick. Without that, someone who stops typing and walks away would come back to a stale total and find the toast already waiting. I could have derived all this from the focus session timer, but focus mode is optional, and break reminders should work without it. That is why I use a separate _breakTimer, started once in the same one-time initialization guarded by _focusSessionInitialized.

The toast only appears when several things hold: _settings.BreakReminders is on, the screen isn't locked, the window is active, the threshold is reached, and any snooze has expired. "Позже" snoozes for ten minutes using the same TickCount64 clock. "Подышать" opens the meditation view for one minute. ShowBreakToast returns early if the toast is already visible, so repeated ticks don't rebuild it. The slide animation runs only when SystemParameters.MenuAnimation is enabled. When it is off, showing and hiding are instant. On hide, I clear the animation in Completed so the transform doesn't hold its final value the next time the toast slides in.

For the workday, _workdayTimer fires RecordWorkdayMinute once a minute. A minute counts as active if the last keystroke was within 60 seconds. The word delta comes from ProjectWordCount against a baseline. When the project reference changes, I reset the baseline to the current count. Otherwise, opening a different script would register its whole length as words added or removed. Minutes with no activity and zero delta are skipped, so idle hours don't bloat the log. I also skip while _loading or _closing, because counts during those states are meaningless. TodayWorkday handles midnight: if the cached day's date string differs from today's, it saves the old day and loads the new one. NoteWorkday records discrete events such as focus, meditation, export and save, for the report to show.

Other parts still need to be in place. The BreakToast border and BreakToastShift transform must exist in XAML. The menu entries must bind to Meditation_Click and WorkdayReport_Click. The remaining fields and constants need declaring: the timers, _lastWritingTick, _activeWritingSeconds, _breakSnoozedUntil, the baselines, BreakAfterSeconds and BreakResetIdleSeconds. The setting needs a toggle. WorkdayLog itself needs Load, Save, Record and Note. I should confirm that Record stores only the title and numbers, never text, as the report promises.

Tests should check a few things. Gaps over the reset threshold zero the counter, and gaps are capped at FocusIdleSeconds. The toast doesn't show while the snooze is active or the window is inactive. Switching projects produces no spurious word delta. A date rollover saves the previous day before starting the new one.